The chart tools panel offers "Export chart to Word" and "Export chart to Excel", but the Word export runs through a separate path that does not get the chart context the Excel export gets. Both menu items should export the same chart data, each in its own format.

Right now the Word menu item calls `_dataSource.ExportToWord()` with no arguments. The Excel item calls `_dataSource.ExportChartData(this)` and passes the behavior in, so the data source knows which chart it is exporting. The two exports can therefore drift apart. The Word one cannot see the current chart's state, and any fix to one path has to be copied into the other by hand. I would rather have one entry point that takes the behavior plus a target format than add a behavior parameter to `ExportToWord` and keep two parallel methods.

So both delegates will call `ExportChartData(this, ...)`, one with a Word value and one with an Excel value from a new `ExportDataType` enum. The data source interface and its implementations need the extra parameter. `ExportToWord` probably goes away or gets folded in, so its other callers still need a look. A test should check that each menu command sends the right format and passes the behavior instance through.